Equipment in storage and the item list has no grouping by kind, so weapons, shields, accessories and armour come out mixed. Each item should report which equipment group it belongs to, so that lists can be sorted by kind in a fixed, predictable order.

Right now ItemInstance exposes things like Grade and a category-to-number mapping, but nothing that tells a sorter which equipment group an item falls into. The order I want runs weapons, then shield, then accessories, then armours, with Unknown last. That ordering is a property of the source item, so I'll give ItemInstance a read-only SortGroup property that hands SrcId to Storage.SortGroupSelector.GetSortGroup. I'm not re-deriving it from category here, because categories don't split armour into heavy, light and cloth. The selector also has to return Unknown for items it can't classify.

The e_ItemCategory members are being renamed across the project, and this file's switch still uses the old names for shield and helm. Those cases need to become Shield and Helm. Their return values must stay 8 and 32.

A test should check a few known SrcIds against their expected groups, and check that an unmapped id lands in Unknown.